Loading survey lines fails to build or behaves inconsistently because the line-parameter readers and their callers disagree about how the parameter set, GPS offset and backup values are passed. Those readers exist to fill in values read from a line's saved settings, not to take existing ones in. The callers in the FS0B, FS0C and FS0D loading paths should match that contract, so the project compiles and each line still gets its backup parameters (and, for FS0D, its current parameters) from the stored file.

When a line is loaded, the code checks IFlowSys.IFowTask.PgmVersion. For FS0B it calls ReadLineaParaSet-style loading through ReadLineParaSet, and for FS0C and FS0D it calls ReadLineParaSet1. Each call passes tempSet, tempOffset and tempBackEA by ref. On a true return it clones the results into line.BackPara and line.BackGPSOffset, and for FS0D also into line.CurParaSet. The comment says any other version keeps the task defaults. The readers probably now declare these three arguments as out, because they only produce values. A ref argument then no longer matches, so these call sites have to pass them with out.

I am not bringing back ref on the readers. With out, the compiler makes the reader assign every output on every path. That includes the false path, so a caller can never see a stale object. The other loader that branches on VER2, VER21 and VER22 needs the same fix, and so does its ReadVerLineParaSet call with its VerParams list. Any setup the callers did on these temps only to satisfy ref should probably be dropped, and I still need to check for it.

The edge case is a false return. The outputs may then be null or default, and the callers clone them only inside the true branch, so that stays sound. A test should load an FS0B, an FS0C and an FS0D line that have stored settings and check that BackPara, BackGPSOffset and, for FS0D, CurParaSet hold the stored values. It should also load a line without readable settings and check that the reader returns false and the defaults stay untouched.